The switch that picks a question page uses TipoControleEnum member names such as YorN, Date, Quant, Radio, Options, BarCode, Sign and Text. The view-model factory, the template selector and the seed data each use different names. The control-type names are supposed to be one consistent Portuguese set, so the page factory should use those names and build against the same enum as the rest of the app.

Right now this factory casts quest.typeId to TipoControleEnum and switches on names like YorN, Date, Quant, Radio, Options, BarCode, Sign and Text. The other switches in the app use different names: the view-model factory has YesOrNo, Quantitative, SelectionList and Signature, and the seed service has OkNaoSimples and LeituraQRCode. So TipoControleEnum is clearly being settled on one set of Portuguese members: SimOuNao, Data, ValorDecimal, ComboBox, RadioButton, MultiplaEscolha, QRCode, CodigoBarras, Assinatura and Texto. This switch has to use those names or it won't compile.

I'm only renaming the case labels. Each case still builds the same page (QuestYorNPage, QuestDatePage and so on). The ComboBox and QRCode cases keep their names. Unknown type ids should still throw. The risky part is the numeric values: typeId comes from stored data, so I still need to confirm that each renamed member keeps the integer of the member it replaces. Otherwise existing forms would open the wrong page. A test should cast each stored id and check that the expected page type comes back, and that an unsupported id still throws.